The next document number is computed as Max(Nfattura)+1 for the year and series. Today any failure of that query, whether a dropped connection, a SQL error or a transaction problem, silently yields 1, which can produce a duplicate invoice number. Only the true "no rows yet" case should give 1. Real errors should reach the caller.

Both numbering methods cast the result of ExecuteScalar straight to int and add 1. They depend on the cast throwing when Max returns NULL, and a catch-all then returns 1. This treats an empty year or series and a genuine database failure the same way. A failed query on a populated series would hand out 1 again and collide with an existing document. The fix is to check the scalar explicitly. If it is null or DBNull.Value, the series has no rows and the method returns 1. Otherwise it returns the int plus one. The catch blocks then rethrow with a bare throw instead of returning 1, so the stack trace is kept.

I am keeping the try/catch rather than deleting it, to limit churn. The unused ex variable stays. Callers that relied on always getting a number now see exceptions, so I still need to check how they handle them, especially inside the transaction in the second method. Tests should cover three cases: an empty series returns 1, an existing max of 41 returns 42, and a broken connection or invalid SQL raises instead of returning 1.